The network adapter bindings (OkHttpNetworkAdapter, NetworkProvider, HttpNetworkProvider, RestAdapter and related types) point at Java classes under com/lanribex/… and use a LanribexApiRequest type. The Android SDK these bindings wrap uses the com.gigya.android.sdk package and names the request type GigyaApiRequest. Class and method lookups can only succeed if the bound names match the Java side. The managed namespace should also match the SDK, Com.Gigya.Android.Sdk…. The bound classes should be usable at runtime and read consistently with the SDK they wrap.

OkHttpNetworkAdapter is a thin JNI peer. Its Register attribute and the XAPeerMembers instance in _members both name the Java class "com/lanribex/android/sdk/network/adapter/OkHttpNetworkAdapter". Every member resolves against that class. The constructor passes "(Lcom/lanribex/android/sdk/api/IApiRequestFactory;)V" to StartCreateInstance and FinishCreateInstance. The __id strings for addToQueue, addToQueueUnsigned and sendBlocking embed LanribexApiRequest and IRestAdapterCallback under the lanribex package. The nested Companion has its own _members built on "…OkHttpNetworkAdapter$Companion", and its Register attribute repeats that name.

Those strings are the problem, because the SDK's Java classes live under com.gigya.android.sdk. The class_ref lookup and each method ID lookup probably fail on first use, since no class by the lanribex name exists. The wrapper compiles cleanly and only breaks once it runs.

A smaller fix would change only the JNI strings and leave the managed namespace Com.Lanribex.Android.Sdk.Network.Adapter alone, so callers keep compiling. I'm not doing that. The sibling bindings (NetworkProvider, HttpNetworkProvider, RestAdapter) are moving to Com.Gigya.Android.Sdk… in the same pass. OkHttpNetworkAdapter derives from NetworkProvider and overrides its abstract AddToQueue, AddToQueueUnsigned and SendBlocking. Those overrides must name the same GigyaApiRequest and IRestAdapterCallback types as the base declarations, or they stop being overrides. Consumers who import the old namespace will have to update their using directives. That cost is acceptable, and it keeps the managed names matching the Java package. I'm also updating the Metadata.xml XPath comments, so anyone writing metadata fixups copies the right paths.

Not every name changes in the same way. In IApiRequestFactory and IRestAdapterCallback only the package segment changes and the simple names stay. LanribexApiRequest changes in both the package and the class name, to GigyaApiRequest. Cancel's "(Ljava/lang/String;)V" and IsAvailable's "()Z" contain no SDK types, so only their comments change. addToQueueUnsigned has the same descriptor as addToQueue, so its __id must keep its own method name after the descriptor is rewritten. The Companion name keeps the $ separator for the nested class, and both its Register attribute and its _members string must change together. In NetworkProvider, the third Register argument names the handler getter, for example GetAddToQueue_Lcom_gigya_…_Handler. That getter and the cb_ delegate fields have to be renamed in step, or managed overrides won't connect to Java.

Other code still needs a look. The GigyaApiRequest and IApiRequestFactory bindings in the Api namespace, IRestAdapterCallback, and the Network namespace that RestAdapter imports all have to exist under the new names, or the bindings won't compile. Any Metadata.xml or Transforms rules written against the lanribex paths would stop matching and need rewriting. I should search the whole project for leftover "lanribex" strings, including inside JNI descriptors where the name is embedded. Consumer samples probably need their usings updated too.

A test should pin three things. First, constructing OkHttpNetworkAdapter with an IApiRequestFactory should produce a non-zero Handle. Second, reading the static IsAvailable, and IsAvailable on the Companion, should return without throwing a class- or method-not-found error. Third, AddToQueue, AddToQueueUnsigned and SendBlocking should resolve their method IDs. Because unsigned and signed share a descriptor, a test that can tell the two paths apart would catch an accidentally swapped name. A cheap static check that no "lanribex" substring remains in the binding sources would guard against a partial rename.